The synch service abstraction and its implementation go by the name "ElnoTia", which says nothing about their role. Their WCF service contract namespace carries the same name. I want them named for what they do, synchronisation, so the tester, terminal locator and factory read consistently.

At present the synch tester takes an IElnoTiaService in TestSynchFunctions and passes it on to TestGetUSNSnapshot, which picks its table list by valnoRioVersion. The terminal locator returns the same interface, and the factory method is already called CreateSynchService and builds an ElnoTiaService. So the code's own vocabulary says "synch", while the type names do not match it. I rename the interface to ISynchService and the class to SynchService, and I switch the thrown exception to a SynchException. The old ElnoTia name is unclear, and the interface now uses the same word as the factory and the field _synchServiceFactory.

This is a rename, but it touches the ServiceContract namespace string. That changes the contract identity, so it probably needs a look to confirm the remote endpoint still matches. Every signature has to change together: ISynchTester, ITerminalLocator, LoggingTerminalLocator and the factory. Any remaining references to the old names, such as the exception type, also need updating. Existing tests only have to compile against the new names, and the tester should behave exactly as it did.